Several identifiers across the game scripts are misspelled. There is the local `waite` in ScoreBoard's CounterAnim and other coroutines, and also `LifeCircle`, `WaiteToZoom` and `Exploid`. The typos make the code harder to read and search. They should be corrected consistently across the scripts, and behaviour must not change.

In ScoreBoard, CounterAnim builds one WaitForEndOfFrame and keeps it in a local named `waite`. It yields that object in both scaling loops: the grow loop runs while localScale.x is below 1.2, and a second loop runs after the text is set. The name is a plain typo. The same misspelled local appears in ElementalReleaser.Release, Bullet's coroutine and UIManager.CoolDown. I want the spelling fixed the same way everywhere rather than only in this file, and I'll do it as a rename only.

The local is reused across frames on purpose, to avoid allocating each frame. So I keep it as a single cached instance and don't inline `new WaitForEndOfFrame()` at each yield. Each `waite` is local, so renaming it can't break callers. The method renames are different: LifeCircle and WaiteToZoom need their StartCoroutine calls updated, and the private Exploid needs its callers updated. I should probably also search for any string-based StartCoroutine or SendMessage calls that use the old names. There is no behaviour to test beyond checking that the project compiles and the animations run unchanged.